In the setup code, several local variables have vague names like `temp` and `o`, which hide what they hold. The OS name lookup is one example. Give these locals descriptive names so the code reads clearly, and keep behaviour exactly the same.

In the OS-name helper, the key is built by joining the platform value, the major version and the minor version as digit strings. That key goes into `names.TryGetValue` with an out variable called `temp`. On a hit, the method returns the found name followed by `os.ServicePack`. On a miss, it falls back to `names[-1]`. The variable holds the display name of the OS, so I am renaming it to `name`. Nothing else changes: the key building, the format string and the fallback all stay as they are. The existing comment about concatenation collisions stays too. I am not restructuring the lookup, only the name.

The same cleanup applies elsewhere. In the progress text, the clamped `temp` becomes `percent`. In `OSWarningNeeded`, `o` becomes `operatingSystem`. Because these are pure renames, tests only need to confirm unchanged output. A known key should still give the name plus the service pack, an unknown key should give the default entry, and the progress percentage should still clamp to 0..100.